When creating or opening the database file fails, or when saving a record HDD setting throws, the methods only trace the error and still return true. Callers cannot tell the operation failed. These methods should report failure through their return value, and the open path should also keep the error.

Right now the open/create routine takes `m_Lock`, sets `DBName` to `dir + name`, and wraps its work in a try/catch whose handler only calls `Trace.WriteLine(err.Message)`. So `hr` keeps whatever success value it already had, and callers see true even when the file couldn't be created or opened. `SaveRecordHDDSetting` has the same shape. Its catch traces and moves on, so a failed save looks like a success. Both comments even document this behaviour.

The fix is to set `hr = false` in each catch, and in the open path also store the exception in `Error` so callers can inspect what went wrong. I'll update both comments to match. I'm not touching the note that a transaction may be left uncommitted in `SaveRecordHDDSetting`. That is a separate issue, and fixing it here would widen the change. Callers that ignored the return value probably need a look, since they now see false on failure. A test should force an exception in each method, for example an invalid path or a closed connection, and assert false, plus a populated `Error` for the open case.